The intent-extras wrapper in our Android extensions ignores the `defaultValue` argument on its reference-typed getters. When an extra is missing, `GetString`, `GetStringArray`, `GetByteArray`, `GetDoubleArray`, `GetFloatArray`, `GetInt32Array` and `GetInt64Array` return null even if the caller passed a fallback. Callers reasonably expect the default to come back when the key is absent, the same way the scalar getters already behave. Today they get null instead and hit surprise null references. These getters should honour the supplied default.

Each of these reference-typed getters builds the key with `BuildKey(key)` and hands it to the matching Android `Intent` method, such as `GetStringExtra` or `GetIntArrayExtra`. It returns that result directly. Those Android methods take no default parameter and return null when the extra is absent. So the `defaultValue` in each signature is accepted and then thrown away. The scalar overloads like `GetDouble` and `GetInt32` have their own defaults, and I'm not touching them. Only the array and string getters drop the fallback.

The smallest fix is to coalesce the result with `defaultValue` using `??`. I could call `_intent.HasExtra(BuildKey(key))` first and return the default only when the key is missing. That would cost a second lookup, though. It also behaves differently in one case: a key that exists but holds null would return null rather than the default. For a "give me X or this fallback" API, treating a stored null the same as missing is the more useful behaviour. The default parameter values are all null, so callers who pass nothing still get null exactly as before. Only callers who supplied a default see a change. `GetEnum` and the JSON helpers have different bodies, and I'm not touching them here.

A test should build an `Intent` without the key and check that each of the seven getters returns the exact default instance passed in. It should also check that each getter returns null when called without a default. Finally, it should put a real value under the built key and confirm that value comes back rather than the default. That confirms the coalescing only applies when the extra is missing.